Importing Winsign sequence data from RTF fails when the first section contains anything other than paragraphs, such as a table. Instead of throwing, the parser should ignore such blocks and keep reading the paragraphs, so that documents with mixed content still import.

Right now `Parse` imports the RTF with `RtfFormatProvider`, walks `document.Sections[0].Blocks`, and casts each block with `as Paragraph`. The existing comment admits the problem: any block that is not a paragraph makes `paragraph` null, and the code below then dereferences it and throws. So a single table or other block type in the first section breaks the whole import, even when the paragraphs hold everything we need.

The simplest fix is to skip the block when the cast yields null and continue the loop. I could try to dig text out of tables instead, but nothing in this parser expects that content, and skipping keeps the "last paragraph with inlines decides the style flags" rule as it is. Non-paragraph blocks simply drop out of that ordering. The method comment needs to say that they are skipped. A test should feed RTF with a table between paragraphs and check that parsing succeeds with the same texts and flags as without the table.